The word collection list in the main menu builds its 600 rows in a loop that names each row `ob_temp`. That name says nothing about what the object is, so the loop is harder to read than it needs to be. The variable should get a descriptive name, and the loop's behaviour should not change at all.

Right now the loop runs i from 0 to 599. Each pass instantiates `matched_text`, adds it to `total_words_in_list`, sets its first child's Text to the number i+1 and parents it under "Content". It also rewrites the collection_text count with the unlocked number over 600. If i is below `Unlock_string_number`, it then overwrites the row's text with the saved `Unlock_string`+i word. The local `ob_temp` is one of those rows, so I'm renaming it `word_row`. A generic name like `row` would be vaguer, and renaming `matched_text` as well would probably ripple into the inspector wiring, so I leave that alone.

The rename is local to the loop body. All four uses in the creation block and the one in the unlocked branch have to change together, or the file won't compile. The same pass tidies related names elsewhere in the UI and word-making code, and those stay separate. Nothing about behaviour should shift. A quick check is that the menu still shows numbered rows, unlocked rows show their saved words, and the count reads N/600.